Equipping a bought item by a key that no bought item has currently reports success. It also shows a "slot N" message using whatever node was cached from an earlier call. A failed lookup should equip nothing, print nothing and report failure, so that callers and players are not misled.

In GInventory.InsertEquipmentItemFromBuyIitem, the equip work happens only when the lookup finds a bought item. That work adds m_kwBuyItemNode to m_kEquipmentSlot and calls GSaveGameData.InsertEquipmentItem. After that block, the bPrint branch runs no matter what the lookup found. It formats the message from m_kwBuyItemNode.m_iSlot, which may be stale from a previous call, and the method still returns true. The existing comment admits this. One option is to reset the cached node before the lookup. That would still let a bogus message print and still report true. I would rather make the not-found case return false straight away, which skips printing entirely. I'll drop the comment that documented the old behaviour.

In ItemShopTests, I'll call the method with an unknown key, "BuyItem_9", with bPrint set to true. The test should assert that the call returns false and that m_kEquipmentSlot stays empty. I'll do this before any taps in the existing scenario, so the check starts from a known empty slot list. Callers that ignore the return value probably need a look.